The `Entity` constructor in the MSCRM metadata items has a parameter misspelled as "DispalyName". It shows up in IntelliSense, in named arguments and in generated docs, and it looks sloppy. The parameter should be spelled "DisplayName" correctly, with no change in behavior.

The `Entity` constructor takes a metadata cache, the parent `Database`, a display name, a logical name, and the primary key and primary name fields. It copies the display name into `LocalizedName`, but the parameter is spelled `DispalyName`. It is only a typo. It is harmless at runtime, but anyone calling the constructor with named arguments, or reading tooltips, sees the wrong word. I'm renaming the parameter and its single use in the assignment to `LocalizedName`. I'm leaving the PascalCase parameter style alone, since the other parameters use it too and changing that would widen the scope.

Positional callers are unaffected. Any caller using `DispalyName:` as a named argument would break at compile time. The project needs a search for that, though such callers are probably rare or absent. A test only needs to confirm that `LocalizedName` still receives the value passed in the display-name position.